Three gameplay bugs need fixing. In Mission mode, a kill after the target has been reached shows "Level Complete" again and drives the remaining-zombie counter below zero. Pausing and then restarting or leaving adds the level's coins to the saved total cash more than once. After a restart, the first tutorial step comes back even though the player already tapped past it. Each fix should be covered by the gameplay tests.

In Mission mode the kill handler sets TotalZombie to the target minus the kills and then calls LevelComplete. LevelComplete checks `x >= ZombieInLevels[currentlevel - 1]`, so every kill during the result delay starts another result, and the counter goes negative. I'll change the check to equality, so only the kill that reaches the target wins, and clamp the display at 0 with Mathf.Max. totalCash adds the whole ScoreScript.coins on every call, so each pause or exit counts the same coins again. I'll keep a static coinsAdded in GameManager, add only the difference, and reset it to 0 wherever ScoreScript resets coins on load. GamePlayTutorial only checks "NextLevel2", so the first-step overlays reappear after a restart. It also needs to check "NextLevel1" and hide BlackPanels 0–1 and Arrows 0–1.

The tests should pin each fix. One more kill past the target must not show "Level Complete", and "Zombies" must read "0". After a pause and restart, TotalCash must equal cash + 40, counted once. After a restart, BlackPanel1 and Arrow2 stay hidden and BlackPanel3 is shown.